Source files containing non-ASCII text, such as identifiers, string literals or comments in UTF-8, do not reach the scanner as the right characters. The piece reader hands out pieces without decoding them as UTF-8. The scanner should receive correctly decoded characters for every piece, including characters near the edge of a read buffer, and end of input should still be recognised as before.

The piece reader fills read buffers and cuts them at LF boundaries. It carries an unfinished tail over in `gap` and joins it with the start of the next buffer, up to that buffer's first LF. All of this is built in `SourcePiece` values, and `gap` is one too, so the carried-over part is never decoded as UTF-8. The buffers probably hold raw bytes, so I want the line splitting and gap joining to work on bytes, and each finished piece to be decoded only when `GetNext` returns it. An LF byte never occurs inside a multi-byte UTF-8 sequence, so a piece that ends at or after an LF cannot cut a character in half. Decoding each buffer as it is read looks simpler, but it could split a sequence across two buffers. That is why I decode at the return points.

I will change `gap` to a byte-based piece and add a small `Decode` helper. It allocates the decoded array and sets the length from the decoded char count, because that count is not the byte count. A null byte text decodes to an empty piece. The end-of-input branch still returns an empty `SourcePiece` with null text. A buffer with no LF still ends in the "line too long" error. Other code that fills `ReadBuffer` probably needs a look, to confirm it supplies bytes. Tests should cover a multi-byte character right before and right after a buffer boundary, lines joined through the gap, and end of input.